The graphical test-point report decides whether to print Pass, Fail, *Pass or *Fail by comparing PassFailEnum against bare integers 0 through 4. Nobody can tell from those numbers what each result means, and the comparisons can quietly drift from the real result codes. The checks should name the result codes they stand for, and the printed output should stay the same.

Right now rptTpGraphical reads row["PassFailEnum"] as an int. It prints the translated "MegPass" for 0 or 2, "MegFail" for 1, and the same texts with a leading asterisk for 3 and 4. Any other value leaves Result as the previous record set it. The comment above the block is the only place that explains the numbers. Other report classes are getting the same cleanup. One compares against ResultEnum members and another uses TpDefines constants, so there is no single pattern to copy. I'll use ResultEnum, casting each member to int: Pass, Informative, Fail, StarPass, StarFail. That way the mapping reads directly against the type that defines the codes.

The behaviour has to stay exactly as it is. Informative still falls into the Pass branch, and unknown values still do nothing. That only holds if the ResultEnum members equal 0, 2, 1, 3 and 4 as the comment says, so I need to check the enum declaration before relying on it. A test should cover each of the five values and one value outside them, and assert the Result text for each, including the case where an unknown value leaves the previous text in place.